When a new show is set up in the first-show wizard, media files are copied into the show's media folder by bare file name. If two chosen files live in different folders but share a name, the second copy overwrites the first, and both show entries end up pointing at the same file. Each distinct source file should keep its own copy and its own stored name. Picking the same source file twice should still give one copy.

Right now `CopyToMedia` builds the destination as the media folder plus the source's file name. It skips the copy only when the source already is the destination, and otherwise calls `File.Copy` with overwrite. It then returns `Path.GetFileName(src)`. So two sources with the same name silently collapse into one file, and the earlier reference now plays the wrong content. I can't simply turn overwrite off, because an existing file from a previous run or unrelated leftover should still be replaced as before. What matters is clashes between files copied during this one wizard run.

So I'll keep a case-insensitive map from each source's full path to the name it was given. A repeat source returns its known name without copying again. When the target name is already taken by a different source in this run, I'll ask `Unique` for a numbered name built from the base name and extension. That helper probably already exists in this class and needs a look. The copy is still skipped when source equals destination. The function will return the destination's actual name, not the source's. Tests should cover two same-named sources in different folders, the same source picked twice, and a source already inside the media folder.